The settings report asks terminals for files they do not have. A terminal whose logic is a .log file is asked for an .xml and core.arh. A terminal whose logic is an .xml file is asked for .log and .lsf. Each kind of terminal should be asked only for the files that belong to its logic format, so the report does not chase missing files.

Today ReportAllObjectsE22 is built as one large union that includes both logic formats: Log and Lsf as well as Xml and CoreArh, plus Dzg. ReportAllObjectsE24 is that same set with only Dzg taken out. So an E24 terminal is still asked for Log and Lsf, and an E22 terminal is asked for Xml and CoreArh. The doc comments describe the split as "older XML with .dzg" versus "newer XML", which is the wrong way to draw it. The real split is .log logic (with .lsf and .dzg) versus .xml logic (with core.arh). I am dropping Xml and CoreArh from E22, and defining E24 as E22 without Log, Lsf and Dzg, plus Xml and CoreArh. Because & binds tighter than | in C#, the mask applies before the additions. I am keeping E24 derived from E22 rather than writing it out in full, so the files both kinds share only need updating in one place.

I am rewriting both doc comments so they name the format split and say these are the files the settings report asks for. Whether the report's file requests also need adjusting is probably a separate question. A test should check the exact membership of both sets. E22 should contain Log, Lsf and Dzg and neither Xml nor CoreArh. E24 should contain Xml and CoreArh and none of Log, Lsf or Dzg. Shared flags such as Czg and MainPrj should be present in both.